The bag transaction-set interface and its implementations use the short names Item, Bag.ETab and Static. With the appraisal-window work coming in, those names probably become ambiguous or bind to the wrong types. The build must stay clean and each name must mean exactly what it means today.

The bag transaction-set interface declares SetSlot, SetVirtualSlot and SelectSlot with a bare Item parameter, and SelectTab with Bag.ETab. The storage and shop implementations in the NBag namespace do the same. Those implementations also call Item.GetStackCount and reach Static.Instance through unqualified names. The appraisal work adds more types under NGameProcess and NGameObject, so these short names probably stop resolving cleanly from these namespaces. I can't be sure which new symbol causes the clash. I could add using aliases, but an alias hides the real type in every file that has one. I'll write the full names at each use: Logic.NFeature.Item, NGameObject.NControl.NTransactionSet.Bag.ETab and NGameObject.NObject.Static. The new Valuation handler uses that same full-name style.

The resolved types do not change, so the signatures stay identical and the implementations still satisfy the interface. I'll still update their declarations and bodies to match. SelectSlot keeps its parameter named BagSlot, which shares its type's name. I leave that alone, but the implementations still need a look to check that the name binds as intended. Other implementers of the interface need checking too. The main check is a clean build. After that, a slot-rendering test should confirm that stack counts, selection marks and the new-item flags behave as before.